When the app runs on Mono, ticking a tax checkbox in the price capture's transferred-tax grid does not register. The selected taxes and the prices are not recalculated, and the tick is not saved with the product. On .NET it works. The click should take effect at once on Mono too, with no double processing on .NET.

Today dgvImpTra_CurrentCellDirtyStateChanged reacts only to CurrentCellDirtyStateChanged. When IsCurrentCellDirty is true it commits the edit, rebuilds the selection through ObtenerImpuestosSeleccionados and recomputes prices. Mono's DataGridView neither marks a clicked check cell dirty nor raises that event, so on Mono the handler never runs. The tick stays only in the cell's EditedFormattedValue, and Value never changes. I'll have the same handler also handle CellContentClick, and widen its condition to run when EditedFormattedValue differs from Value. On .NET the dirty-state event has already committed by the time the content click arrives, so the two values match and nothing runs twice. The ucCalculaProductoLibre grids dgvImpuestosT and dgvImpuestosR need the same treatment. I should also check that CurrentCell is never Nothing when CellContentClick fires.

A test should click the IVA 002/16 cell the way a user does, through real mouse events on the grid, then accept the editor. It should check that the tax is written for list 1, and that reopening the editor shows IVA still ticked.